The order entry control has several faults. The order type dropdown keeps the types an account is not permitted to use and drops the ones it is. Any refresh of that list snaps the selection back to the default subscription type. The control can fail on load because the NAV/Fund Index enable state is read before the index permission is known. Loading an existing order skips the permitted-type filtering. Nullable flags can throw. Looking up a fund code resets the rest of the form. Order entry should offer only permitted types, keep the user's choice, and load reliably.

The permitted-type filter in getPermittedOrderType is backwards. It loops over ddlOrderType.Items and, for each entry, checks either the text before the "-" or the whole trimmed text against strPermittedOrderType using ListIndex. Every item that matches goes into the list, and that list is then removed from the dropdown. So the account's allowed types are removed and everything else stays. The fix is to collect the items that do not match. The removal loop stays where it is, because Items cannot change while it is being enumerated, and I will update its comment so it describes the non-matching items.

The same method also rebinds the dropdown and always forces SelectedValue to "SO_SUBR_US". That throws away whatever the user picked, and the handler runs this method on every selection change, so no choice survives. I will read the current SelectedValue before the rebind. After the rebind I restore it if FindByValue still finds it, and fall back to "SO_SUBR_US" if not. The later removal loop already deals with the case where the selected item itself is filtered out. Going by the comment I am adding, that path calls ddlOrderType_SelectedIndexChanged with no event args. The handler currently calls getPermittedOrderType unconditionally, so that chain could probably loop back into itself. I will make the handler refresh the list only when e is not null, meaning a real user event. A separate flag would also work, but checking e needs no extra state.

Loading an existing order calls SetOrderDetails and then ControlEnableDisable, but never filters the order types. An amended order would therefore show the full unfiltered list. I will call getPermittedOrderType between those two calls. Because the selection is now kept across the rebind, the loaded order's type survives as long as it is permitted. setDefaultSetting reads _intOrderEntryID and state that initializeParameters probably sets up, so I will call initializeParameters first there.

In the page-load path, txtNAVIndex.Enabled parses ViewState["INDEX_PERMIT"] before getAccountAndEntityInfo runs, and that method is probably what fills the value. On a first load the read fails. I will move the assignment after that call and guard it against null, so a missing permission means the field is disabled. In ControlEnableDisable, isTrad is nullable and is only initialized when null. The direct (bool) casts on isTrad and isTransfer still throw if initialization leaves either one null. Comparing with "== true" treats null as false, which fits disabled-by-default.

The fund lookup handler fills txtFundCode and then calls FillControlWithDetail, ControlEnableDisable and showHideTR. FillControlWithDetail probably repopulates the whole form from stored detail, which would wipe what the user already typed. The other two calls are enough to refresh enablement and row visibility, so I will drop it from that handler. I still need to check that no field set during the lookup depended on it.

Tests should cover these cases. An account with a restricted permitted list should see only those types, matched by the prefix before "-" or by the full text. A selected permitted type should stay selected after the handler fires. A selection that is no longer in the list should fall back to "SO_SUBR_US". Loading an existing order should filter the list and keep its type. The first load with no INDEX_PERMIT in ViewState should not fail and should leave txtNAVIndex disabled. Null isTrad or isTransfer values should not throw. A fund code lookup should leave the other entered values in place. Selection changes should not recurse without end.